Route markers, the animated path start point and nav targets land in the wrong place, or navigation fails outright, on devices whose system locale writes decimals with a comma. Route coordinates arrive as comma-separated "x,y,z" strings and should always be read with a dot as the decimal point, whatever the device language, so navigation looks and behaves the same everywhere. The built-in test routes on the keyboard shortcuts and the test method should also carry the full set of restroom count fields, including the men's accessible counts and a "no data" value, so those cases can be tried by hand.

Today `NewNav` splits `data["start"]` and `data["end"]` on commas and feeds each piece to `float.Parse` with no format provider. The result sets `DrawPoint`'s local position, the cached `startPos`, the `targetPos` of whichever `AutoNav_F*` component matches the floor and route type, and the local positions of the start and end `wayCanvas` markers. All of these parse calls use the device's current culture.

That is the cause. The payload is produced in a fixed, dot-decimal format, but parsing follows the device settings. On a locale where the comma is the decimal separator and the dot is a group separator, a value like "1.5" can come back as a different number or throw a FormatException. The sample coordinates are whole numbers, which probably explains why this has gone unnoticed. Any fractional coordinate from the server breaks it, and so would any locale whose number format differs in some other way. The same pattern appears in the line-drawing script, in the script that walks the route's `Position` array, and in the exhibit marker placement, which already carries a comment warning about exactly this.

I will pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and add the `System.Globalization` using. One alternative is to set the thread's current culture to invariant at startup, but that changes formatting for everything else in the app, including any displayed text, and it depends on startup order. Another is a shared parse-a-Vector3 helper. That would shrink the repetition, but the calls are scattered across several scripts that each build their vectors inline. An explicit provider at each call site is the smallest change that makes every site independent of device settings, and it is easy to check by eye. I have to make sure I catch every site, including both branches of the F12/F11 try/catch fallback and both the `startPos` and `DrawPoint` assignments.

Some behaviour stays as it is. A coordinate string with fewer than three parts still throws an IndexOutOfRangeException, and malformed numbers still throw. With this change they throw the same way on every device, instead of only on some. Negative values such as "-9140" parse the same as before under the invariant culture.

I am also updating the hard-coded test payloads. The I and 9 shortcuts gain `man_all_bc` and `man_use_bc`, and `fxxkTest` gains `man_use` set to -1. The restroom count panel on the end marker is filled from these fields, so the test routes should exercise them, including a negative "no data" value. I still need to confirm exactly which fields the count-panel code reads and how it treats -1, so the test JSON matches what it expects. The other scripts need the same culture fix. The route-walking script also needs its step check tightened, so the line cannot overshoot a point when a frame's step is large.

A test should set the current culture to a comma-decimal one such as German, parse a start of "1.5,-2.25,0", and check that `startPos` and the marker positions come out as 1.5, -2.25 and 0, not a scaled or rejected value. A second case should check that the whole-number sample routes give the same positions as before under both cultures.